Several methods in the window-external implementation assign a value to a temporary local and then immediately return it or copy it into another variable. Examples are the JSON conversion results, the converted JsNode, the JsSystemInfo lookups, and the script arrays built from lists. The extra names add nothing and make these short methods harder to read. The cleanup should return or assign the value directly, and every result, callback argument and null case must stay exactly as it is now. The same tidy-up applies to a matching spot in a neighbouring helper.

Each spot in this file computes one value, gives it a throwaway name, and then returns or assigns that name on the next line. JsonConverter.ConvertObjectToJson(root) goes into r and then into retVal, and the jsNode path does the same. JsNode.ConvertToJsNode is awaited into jsNode and then returned from the lambda. Each _USERINFO_ and _CONFIGURATION_ branch builds a JsSystemInfo into info only to call getUserInfo or getConfiguration once. The list paths store the JSON result in v, or the result of JsHelper.CreateJsArray in jsArray, and return it. None of these locals is read again, logged, or checked for null, so they are noise.

The fix is to inline each expression at its single use. I am keeping the statements themselves, so every call, argument and evaluation order stays the same. Only the intermediate binding goes away. In the await case, "return await" stays as is. Dropping the await, or returning the task, would change how the lambda's result is typed and unwrapped before result.Wait() and result.Result, so I will not touch that. I am also leaving the surrounding structure alone: the if/else chain on id, the final null return, the loops that copy list into items, and the success callbacks. A bigger rework, such as merging the two nearly identical array-building loops, is tempting but goes beyond this cleanup.

For edge cases, the only question is whether a temporary was ever typed differently in a way that mattered. retVal is a JsObj, and r was assigned straight into it, so assigning the call result directly needs the same conversion that already compiled. jsNode was declared JsNode and returned from the lambda. jsArray was declared JsObj and returned from a method that returns the same thing. The inferred types should match, but I should confirm the build is clean with no new implicit-conversion warnings. The related helper that calls toArray through InvokeMember gets the same treatment, returning the result straight from inside the try so the catch path is unchanged.

Tests should pin down that behaviour is identical. The callback should get the same JSON string or object when toJson is true and false. _USERINFO_ and _CONFIGURATION_ should still return their data, and any other id, including null, should still return null. The list methods should return the same arrays, including for empty lists. Node conversion should keep the display name.